The operation menu's Run method copies the quit label into a local variable, and that variable's name is misspelled ("quitChoise"). It adds nothing and reads as a typo. The prompt should keep showing the same quit label and behave exactly as it does now, just with tidier code.

Right now Run stores Strings.QuitChoice in a local named quitChoise. The UseConverter lambda returns it whenever the value is ToolOperation.None. That None entry is appended after ToolOperationFactory.GetValues() as the quit choice and turned into an empty Option. The local is only used in that lambda, and its misspelled name is the thing that draws attention. I could just fix the spelling, but the variable does nothing, so I'll drop it and have the converter use Strings.QuitChoice directly.

One possible difference: the converter now reads the resource property each time the quit entry is converted instead of reading it once. That is probably harmless, assuming Strings is a plain resource accessor, but it is worth a quick look. Nothing else needs to change. A test with a scripted console should check two things: choosing the last entry shows the quit label and returns None, and choosing a real operation returns Some with that operation.